If a peak list layer is reopened from disk and its multiplets are written back before anything has read them, the stored multiplets are lost and the layer reports zero multiplets afterwards. Writing the multiplets of such a freshly opened layer should keep the multiplets that were already stored. A layer read again should also still report the same peak count.

Today `WriteMultiplets` gets a `BinaryWriter` on `multipletPath` first and only then touches the `Multiplets` property. That property probably loads lazily from the same file, so on a layer that has not read its multiplets yet, the load happens after the writer has already truncated the file. It then finds nothing, the empty-array fallback applies, and a count of 0 is written over the real data. The fix is to move the writer creation below the null check, so the lazy read finishes before the file is truncated. A temp file plus rename would also avoid the clash, but since the whole array is in memory after the read anyway, the reorder is enough.

For edge cases: a missing file can still make the read throw, but now that happens before any writer is opened. A read that yields null still writes a count of 0. The test builds a run with two peptide envelopes, deisotopes it, and records the peak and multiplet counts. It then checks that a reopened layer keeps its peak count and has no MS/MS ids for multiplet 0. Finally it calls `WriteMultiplets` on a fresh `Run` and checks that reopening gives the original `MultipletCount`.